Two bugs come up when participants' stage progressions are edited in TeilnahmeManager. First, if the active stage is not in waiting status and no open waiting stage exists for the active measure, saving fails with a null reference. It should just skip closing a waiting stage that isn't there. Second, when a participant resumes without an interruption, the new stage's actual start is set to today, even if an entry date was given. In that case the stage should start on the entry date. Both problems leave progress records wrong or impossible to save.

In the branch that updates stages, there are two cases. If the active stage (`local_AktiveStufe`) has status 4, its real period ends today and the first waiting stage found has its dates cleared. Otherwise, the active stage's planned dates are cleared, and the code looks up the first non-deleted stage with status 4 for `AktiveMaßnahme.ID`. It then sets that stage's `RealerZeitraum.Bis` to today, using `FirstOrDefault()` on the result directly. When the active stage is not waiting, having no waiting stage at all is a normal situation, so the lookup returns null and the save throws.

I'll store the lookup result in a local variable and set the end date only when it is non-null. Looking for the waiting stage first with something like `Any()` would query twice for no benefit. A single null check handles the missing case, and when a waiting stage is found the behaviour stays the same. The first case dereferences `FirstOrDefault` the same way and can also hit null. I'm leaving it alone here and only updating the comment so it clearly says the risk is still there in that case.

The second problem is in the block that builds `local_NeueStufe`. Its `RealerZeitraum.Von` is the day after `Unterbrechungszeitraum.Bis` if that is set, and today if not. Just above, the active stage's `RealerZeitraum.Bis` is already set to the day before `NeueWerte.Einstiegsdatum`. So on a resume without interruption that has an entry date, the old stage ends the day before the entry date, but the new stage starts today. That leaves a gap or an overlap. The fix extends the fallback: if there is no interruption end, `NeueWerte.Unterbrechung` is false, and `Einstiegsdatum` has a value, use `Einstiegsdatum.Value.Date`. Otherwise keep today. An interruption end still takes priority. `.Date` drops any time portion, which matches the `DateTime.Now.Date` fallback.

Tests should cover several cases. When the active stage is not waiting and no waiting stage exists, saving should succeed and the active stage's planned dates should be cleared. When a waiting stage does exist, its `RealerZeitraum.Bis` should be set to today. A resume without interruption and with an entry date should start on that date, and the previous stage should end the day before. A resume with an interruption end of 20 March should start on 21 March. A resume with neither value should start today. I'm not changing any other callers.